Error codes in CodeErreurSCOR are a mix of old terse names (M_TAILLE, DATE_INV, PROP_IMP, ERR_LDAP, ERR_EXECUTION_OPENSSL) that are hard to read. They should follow one consistent ERR_ naming scheme across the library, so callers and tests can refer to them clearly.

The error enum is being renamed to a uniform ERR_* scheme. In the OpenSSL wrapper, a non-zero exit code from the process triggers a throw of ExceptionsSCOR with ERR_EXECUTION_OPENSSL, whatever OpenSSL reported. The error text goes only to the console. Under the new scheme that member becomes ERR_OPENSSL, so the throw has to use the new name or the code will not compile. The comment above it names the code too, so it needs the same update to stay accurate. Behaviour stays the same: the exit-code check, the console output and the exception mapping are unchanged.

Every other reference to the old member across the project has to be renamed at the same time, and so does the label table in ExceptionsSCOR. If the ERR_OPENSSL key is missing from that table, GetLibelle falls back to the ERR_INCONNUE text. A test should run a failing OpenSSL command and check that CodeErreur equals ERR_OPENSSL. It is probably also worth checking that its label still resolves.